Saving a topics record sends the server only its identifying shop, sub-content and template IDs. The record's actual content never arrives, so updates are lost. The payload should carry both the identifying key and the full record.

Right now the method serializes prmTopics to JSON and runs ConvertDateFormat on it. The very next assignment then throws that result away. It rebuilds json as a one-element array whose "json" property holds only shop_id, sub_content_id and template_id. The serialized entity never reaches the WebClient call, and the identifiers sit under a name that should mean the body. I'll split the two: the identifiers go under a "key" object, and the date-converted serialized entity is embedded raw as the value of "json". I'm keeping string concatenation instead of building a typed wrapper, to match how the neighbouring save routines for Tokusyu, HotpepperMessage, Saishin and TimerTemplate are being changed.

The PHP side probably has to read "key" and "json" in this shape, so that still needs a look. The embedded JSON must go in unquoted, as the exact output of ConvertDateFormat. The ID values are inserted as they are, so any that contain quotes would still break the payload. A test should capture the posted body and check that "key" holds the three IDs and "json" holds the record's fields with converted dates.